The game tests reach the incremental game state everywhere through the long chain Game.Instance.Incremental. Some files repeat it inline and others declare their own private shortcut. Tapping the planet is also written differently from file to file, for example tapping the screen point of Vector3.zero or the world's position. I want one shared way for tests to reach the state and to tap the planet, so the tests read uniformly and are cheaper to maintain.

Right now StartTests calls Game.Instance.Incremental directly for GetAmount and Click. SaveSettingsAndPhotoTests defines its own static Incremental property for the same object. TutorialAudioAndTimelineTests keeps a private TapWorld that taps ScreenPoint of the world's transform position. ShopAndAdsTests taps ScreenPoint(Vector3.zero). Each of these is a local copy of something every game test needs. I'll add a shared State accessor and a TapPlanet helper on the GameTest base class and point every test at them. I'm not adding more per-file shortcuts, because that would keep the duplication I'm trying to remove.

The accessor has to resolve Game.Instance on every access, not cache it. Tests call Restart(), and the assertions after it must read the reloaded state. ASecondStartLoadsWhatTheFirstSaved depends on that, and so does the save round-trip test. SaveSettingsAndPhotoTests must drop its own Incremental property, and TutorialAudioAndTimelineTests must drop TapWorld. The existing assertions then act as the check. After Restart the tap count should still be 2, food after the offline reward should be in 7200–7203, and one TapPlanet(1) under a multiplier should add exactly 3, or 2 with the ad boost. So the planet tap has to land where the old taps did. I still need to look at how the base class places it.